The example console runner can only exercise the lifter and park upstream services, along with the subscribe job. There is no job for the real-name (labor) service. Because of that, nobody can try pushing projects, personnel, device bindings or attendance records against an upstream from the command line. I want jobs for those four operations, fed from the same JSON input file. The project and personnel jobs should also print the pushed records afterwards, so a user can see which OutIds the upstream assigned.

Right now the runner reads a JSON file holding "auth" and "request". It resolves IUpstreamLifterService and IUpstreamParkService from the container and maps each job name to one call through a switch expression. Any unknown name throws an ArgumentException, and a FailException makes the program return 1. The real-name service has no way in at all. I will resolve IUpstreamRealNameService next to the other two and add the jobs realname-project, realname-personnel, realname-device and realname-attend. The request types come from the Labor model namespace, so that namespace needs a using, and List needs System.Collections.Generic.

Device binding and attendance take a single request plus auth, just like the park jobs, so they can call the service directly. Project and personnel pushes are different: they take an IEnumerable along with auth and a CancellationToken. As I understand it, the upstream writes the assigned OutIds back onto those records. Printing only the bool result would hide exactly what a user wants to check. I considered adding two more inline lambdas. Instead I'll write one generic local helper that takes the list and the method group, awaits the push, serializes the same list instance with indented formatting, and returns the bool. Passing the method group works because the helper's parameter is a Func over IEnumerable<T>, AuthInfo and CancellationToken. It has to be the same list object that gets printed, because any OutIds set by the push live on those records.

Edge cases: if the push throws a FailException, nothing gets printed and the existing catch still returns 1. If the upstream never fills in OutIds, the printout simply shows them empty, which is still useful to know. A quick manual check should confirm that each new job deserializes its request shape and that the project and personnel runs print their records after the push.